ReportForm5 currently passes `ReportSource` values to `LedgerReports.ConfigureReportViewer` whose names no longer match what `LedgerReports` defines. These are `GridData` and `TableData`, and they are used by three reports:

- the sales-record detail report (销售记录明细表) opened from the results grid,
- the same report opened from `RecordGrid`,
- the opening-balance entry report (录入期初数据).

Because of this the form probably no longer builds. Even where it does, the reports would not be tied to the intended data source. All three reports should open in the shared viewer as before, and the sales-detail reports should be classified the same way as the matching reports in the other report forms.

The form has three handlers that build a `ReportParameter` collection and wrap a grid's `DataSource` in a new `BindingSource`. Each then calls `LedgerReports.ConfigureReportViewer` with the viewer from `AppHost.Forms.ReportViewerForm` and the data-source name "sjy". The sales-detail handlers, one for `ResultPanel.GetResultsGrid()` and one for `RecordGrid`, pass `LedgerReports.ReportSource.GridData`. The opening-balance handler passes `ReportSource.TableData`. Every other argument is fixed and stays as it is: the titles, the `True, False, …, True` flags and the parameter lists.

The cause is probably that the `ReportSource` enumeration in `LedgerReports` now names its members by the kind of document they represent. It no longer uses generic names like `GridData`, `TableData`, `GridView`, `GroupedData`, `Grid` and `Local`. So every caller has to move to the current members. Callers in RecordsForm3, ReportForm6, ReportForm2 and ReportForm are being updated alongside this one. Some of them also move from `ShowGridReport`/`PrintGridReport` to `OutputReport` with the `Preview`/`Print`/`Export` group kinds. This form only uses `ConfigureReportViewer`, so only the enum arguments need to change here.

I could add the old names back to the enumeration as aliases, which would leave this file untouched. But that would keep two spellings for one value and hide which document type each report really feeds. I'd rather pick members per call.

- Both sales-detail calls become `ReportSource.订货单加数量`. This matches the equivalent detail and summary handlers in ReportForm6.
- The opening-balance call becomes `ReportSource.新单`.

The mapping is not one-to-one with the old names across the project. ReportForm6 maps its grouped case to `订货单加数量2`, and ReportForm2 maps `GridView` to `新单`. So I choose per report rather than by find-and-replace. I should check the `LedgerReports` definition to confirm these members exist and mean what I expect. I also need to confirm that `AppHost.Forms.ReportViewerForm.Viewer` is still the right accessor, since other forms reach the viewer through differently named members.

For verification, the project must compile with no remaining references to the old member names in this form. Then I'd open each of the three reports and check three things:

- each reaches `ReportViewerForm.Show(Me)` and renders the rows currently in the source grid;
- the opening-balance report still closes `ProgressForm` before showing the viewer;
- each sales-detail report renders the same way whether it starts from the results panel or from `RecordGrid`.